When a skin defines button images but no button font, a skinned button does not draw its text in the control's own Font. Text should render in the control's Font in every state, so that skins without a font entry still show button labels correctly.

In each state branch of the paint method (disabled, down, default, hover, normal), ButtonSkin draws Text with m_fntButton, the font loaded from the skin. It uses the control's Font only in the fallback path that runs when there is no skin. A skin that supplies only images, such as a single ButtonNormal image, leaves m_fntButton unset, probably null, so the label is not drawn in the control's Font. The comment above these draws also says the control Font is used only in the fallback.

The smallest fix is to use m_fntButton ?? Font at every DrawString call in the skinned branches, and to update the comment to say the control Font applies when the skin has no font. Making the skin loader substitute a default font would be the wrong place, because the control's Font can change after the skin loads. Every branch needs the change, because the hover and down states matter as much as the normal one. A test should skin a button with only a normal image, set a distinct Font, and compare the result pixel for pixel with the normal background plus centred black text in that Font.